The application's startup path and the helpers around it are hard to read and review. Almost every function is called by a short, meaningless name such as lki, mja, miz, rdd or lwe, and comments point at those names too. Nobody can tell from a call site what is being started, released or destroyed without digging through the rest of the module. I want every routine in this part of the code, its callers and the comments that mention it to carry names that say what it does. Behaviour must not change at all.

The entry routine lki does a lot. It creates a hidden STATIC window and builds a duplicate process manager. If mja reports that another instance is running, it hands the command line over through miz. Otherwise it calls miy, sets up the localizer's shared count block, checks file signatures, runs the tray icon and message loop, and shuts down. Each step goes through a name like kwr, rdd, rde, rcl, mjb, lwe or piv. The comments carry the same problem: one says "lht frees the block itself", another refers to the stream as "mxg" and to "mxs" in Module1.Text.cs. What the code does is reasonably clear from the comments, but where it does it is not. That is the whole need here. The logic is fine, and the names are the obstacle.

My plan is a pure rename. Every function keeps its signature and body and gets a name that describes it: lki becomes RunApplicationImpl, kwr becomes HResultFromWin32, mja becomes IsAnotherInstanceRunning, miz becomes HandOverCommandLine, mjb becomes GetHandOverStatus, and rdd/rde become AddTrayIcon/RemoveTrayIcon. The destructor-like routines (ljx, lml, lja, lkt, lwl, lkq, lmy) get Destroy… names, and mxt becomes ConstructWStringStream. The comments that name old identifiers are updated in the same pass so they stay truthful. I could also tidy the logic while I am in here, for example by collapsing the empty KSN and config destroys. I am not doing that, because mixing a rename with behaviour changes makes both harder to review.

Two copy routines for the file channel config, lks and lnn, have identical bodies that memmove 80 bytes. Probably one is the copy constructor and the other the assignment. I name them CopyConstructFileChannelConfig and AssignFileChannelConfig rather than merging them, since callers presumably reach them in those two roles. I need to check each call site so I map the right old name to the right new one.

I am deliberately using overloads. lwe takes an eka.types.cr* and mfz takes an eka.types.da*; both become DestroyEkaString and are told apart by parameter type. Similarly, the deleter callbacks in the localizer's count table (pov, pot, pou, por) become Dispose, GetDeleter, GetLocalDeleter and GetUntypedDeleter. Other count-block types are given those same names for their own versions. This is the tricky edge case. Taking the address of an overloaded method only resolves because each entry is cast to an explicit function pointer type over boost.detail.bmu*, so those casts must stay exactly as they are. I also have to make sure no two overloads end up with identical parameter lists, or the build breaks. The facade loops that destroy the text and data fields depend on the pointer cast choosing the right DestroyEkaString.

Since Module1 is a partial class spread across files, every other file that calls or defines these names has to be renamed in the same step. That includes helpers I call into, such as sca becoming FreeWithAllocator and sdk becoming GetReadEnd. Renaming a definition without its callers simply fails to compile, which helpfully catches misses. The real risk is a missed overload swap that still compiles but binds to the wrong function.

For verification, the build must succeed with no leftover short names in the areas I touch. The behaviour must also be unchanged: the count table's slots 1, 3, 4 and 5 must point at the bmu overloads, and the DestroyEkaString calls must reach the cr and da variants respectively. A test that runs the startup path once as the first instance and once as a second instance, and compares the return codes before and after, would pin that down.